The config loader splits every CSV row on commas once for the key and then again for every single cell it reads. On larger tables this adds a lot of needless work at startup. Also, code that fills fixed-size arrays from a table repeats the same "row i+1 into slot i" loop for each table type. Loading should split each row only once. Filling an array from a table should be one short call, so callers stop duplicating that loop.

Right now the `ConfigDataT<T>` constructor hands `ReadRow` a lambda, and that lambda calls `rows[row].Split(',')` on every cell lookup. The key comes from yet another split of the same row. `ReadRow` walks the header row (row 0) until it hits an empty header, and for every column it also reads the data cell. So each row gets split about twice per column. The fix is to split every row once into a `string[][]` up front and have the lambda index into it. I keep the same out-of-range rule: if `col` is past the row's length, it returns `string.Empty`. Empty header cells still end the column loop, because `cell(0, col)` returns empty past the end.

The other need is the copy-pasted loops in the player setup code, which fill `carDate`, `roleDate` and the other arrays. I'll add a public `ReadRows(array, cell)` that writes `ReadRow(cell, i + 1)` into each slot, since row 0 is the header. That lets `ReadRow` become private, so the "+1" offset lives in one place. `ReadRow` has to stay callable from inside the class for the constructor. Any other callers of `ReadRow` outside this class still need a check, because making it private will break them. A test should confirm that a short row yields empty strings for missing columns. It should also confirm that `ReadRows` skips the header and fills exactly `array.Length` entries.